Converting an SSH-style entry into its list of asset properties misbehaves when some optional text fields have never been set. Host, private key data, private key passphrase and log path can be null, and those nulls go straight into the property list. They should come out as empty strings instead. The private key data is also written as a plain string, while the passphrase next to it uses the protected string type. Key data should be stored the same way as the passphrase. A sibling entry class has the same fields and needs the matching fix.

The property-building method creates one AssetProperty per field. For Host, PrivateKeyData, PrivateKeyPassPhrase and LogPath it passes the raw property value, so any of them that is unset produces a property with a null value. Other code that reads or serializes these properties probably expects a string and may not handle null. I also notice that "!PKData" is typed AssetPropertyType.String, while "!PKPP" right beside it is AssetPropertyType.ProtectedString. That puts key material and its passphrase under different handling for no clear reason.

I'll coalesce each nullable string with ?? "" at the call site. That keeps the change local to this method. Changing the property setters or the AssetProperty constructor would also alter how the entry behaves elsewhere, and would widen the change more than I want. I'll switch "!PKData" to ProtectedString to match "!PKPP". The numeric and boolean fields I'm leaving as they are. One side effect to accept is that a null and an explicit empty string become indistinguishable after conversion. For these fields that should be fine, but whatever reads the properties back probably needs a look to confirm it doesn't treat empty as meaningful. Existing stored data written with "!PKData" as a plain string may also need checking on read, since its type is changing.

The sibling entry class builds the same list with its own type names. There I'll apply the same coalescing to Host, PKData, PKPP and LogPath, and move "!PKData" to EncryptedString alongside its passphrase. A test should build an entry with all four strings left null, convert it, and assert that each of those properties holds "" and not null. It should also assert that "!PKData" carries the same property type as "!PKPP".